Scene loading cannot be stopped once it starts. When a load is cancelled, or the manager object is destroyed, the load keeps running through its waits: the progress poll, the fixed 10-second pause and the two animator checks. It goes on to activate the scene and signal game start anyway. A cancelled load also clears the "loading" state even when a newer load has taken its place and is still running, so the game can wrongly think no load is in progress. Cancelling should really stop a load, and only the current load should control the loading state.

LoadScene makes a fresh loadSceneTask and links its token with the destroy token. None of the awaits after that use the linked token. The progress loop uses a plain UniTask.Yield. UniTask.WaitForSeconds(10f) and the two UniTask.WaitUntil checks on objAnimator and loadingAnimator also take no token. So a cancel has no effect until the whole sequence finishes: allowSceneActivation is set, the SFX plays and GameEvent.SendGameStart fires. I will pass the linked token to each of these awaits. I still need to check that the existing error handling around the try catches the OperationCanceledException this now raises. This is a UniTaskVoid, so UniTask would silently ignore an uncaught one by default rather than surface it as an error.

The second problem is in the finally block, which always sets isLoading to false. A newer call overwrites loadSceneTask, probably after cancelling the old source. Once the waits honour the token, the old call ends in its finally while the new one is still loading, and it clears the flag under it. I will keep a local reference to the source this call created. The flag is cleared only if loadSceneTask still points to that reference. A version counter would also work, but comparing sources follows the same pattern as the tracking, shake and door tasks elsewhere, so it stays uniform.

One edge case needs a look. Cancelling in the middle of a wait leaves the async load with allowSceneActivation false, and loadingAnimator may stay in its current state. Tests should cover three things. First, start a load and start a second one during the 10-second pause: the first stops without activating or sending game start, and isLoading stays true until the second finishes. Second, destroying the manager mid-wait ends the task. Third, a single uninterrupted load still clears isLoading at the end.